The method that sets which cross and bearing fields in the properties dialog are enabled keeps its state in a local variable called `flag`. The name says nothing about what the value means. The same vague-naming problem shows up elsewhere in the dialog code, in variables such as `s1` and `item2`. I want this local to say plainly that it holds whether the dependent fields are enabled, so readers can follow the enable logic without tracing each assignment. The dialog must behave exactly as it does now.

The method reuses one boolean three times. First it is true unless the cross `EndWidthDimensionRule` is Cancel or Calculate, and it drives `DistributionFactor`, `WidthPatternRule` and `LapChangeValue` on the cross side. Next, inside the loop over `data.Bearing.StartLengthDimensionRow`, it is true only while the index `i` is below `GroupUntilRow.Value`, and it sets each row's `Enabled`. Last, it becomes `(uint)EndLengthDimensionRule.Value > 0u` for the bearing distribution, pattern and lap-change fields. In all three cases the value is exactly the target of an `Enabled` property, yet it is called `flag`, which hides that.

I am renaming it to `enabled`. I considered giving each of the three uses its own local with a more specific name. That would change the shape of the method more than needed, and the shared meaning of "enabled" already fits every assignment. I am also leaving the ternary forms such as `cond ? false : true` as they are, so this stays a pure rename and reviewers can check it at a glance. The comments that explain Cancel and Calculate, and the GroupUntilRow example, remain valid without edits.

No other identifiers in this method change. The related renames in other files, `s1` to `paperFormat` and `item2` to `number`, belong to the same cleanup and are separate locals. Since nothing observable changes, tests need only confirm that enable states are the same as before. The cases to cover are a cross rule of Cancel, Calculate and any other value; a bearing rule of Calculate versus nonzero; and a GroupUntilRow of 3, which should enable row indices 0 to 2 and disable the rest.